The attachment window's code no longer compiles. Both the browse-for-file handler and the save-attachment handler compare the dialog result to `DialogResult.OK`, and that name no longer resolves to the Windows Forms result enum. Adding and saving attachments should build and work as before.

Both handlers create a file dialog and call `ShowDialog()`. When the user confirms, they put the chosen `FileName` into the sender button's `CommandParameter`. Each compares the result to a bare `DialogResult.OK`. The dialogs appear to be the Windows Forms ones, since the comparison only makes sense against the Forms `DialogResult` enum. Inside this class, though, the bare name most likely binds to something else first. If the class is a WPF `Window`, its `DialogResult` is a `bool?` property, and that has no `OK` member. I should still confirm what the class derives from and which usings the file has.

The smallest fix is to write out `System.Windows.Forms.DialogResult.OK` in full at both comparisons. Another option would be to switch to the `Microsoft.Win32` dialogs, which the new main window aliases. That would change the return type to `bool?` and rework both handlers, which is more than a build fix needs. With full qualification, confirming sets the parameter and cancelling leaves it untouched, exactly as now. A check should confirm the project builds, that a chosen or saved path lands in `CommandParameter`, and that cancelling leaves it as it was.